The URL-building code in the pager control uses opaque local names (s2, tmp, jhm) that make it hard to tell what each value holds: the file-and-query tail of the request URL, the position of the '?', and whether any query string remains. Rename these so the logic reads clearly, and leave the URL the control produces exactly as it is today.

The getter takes the current request URL and finds the last '/' before any '?'. It keeps everything after that slash, meaning the page file plus any query string. With no '?', it appends "?rc=" and _rcdCnt. With a '?', it keeps the file part, strips any page and rc parameters from the query with two regex passes, and appends rc with '?' or '&' depending on whether anything is left. The behaviour is fine; the names s2, tmp and jhm hide it. I'll use fileAndQuery, queryIdx and noQuery, which say what each value is and what the boolean means when true. That also matches the tidier naming going into GetNumericButtonHtml, where soran becomes sb.

I'm deliberately leaving everything else alone. The two regexes stay untouched, the odd mix of _rcdCnt in one branch and RecordCount in the other stays, and so does the fully qualified Regex usage, because changing any of them could alter output and this is meant to be a pure rename. A test should pin down the produced URL in three cases: a URL with no query, one whose query holds only page and rc (so a bare '?' is left and '&' is used), and one with other parameters kept alongside a stripped page.